The iPad-style mail view lacks most of the everyday mail actions that the tree view offers. Users need to be able to delete mails, including a selection that spans accounts and folders, with mails already in the trash removed for good. They also need to move mails between folders, restore deleted mails, empty the current account's trash, and save one mail as .eml or HTML or several as .eml. Opening a mail or an outside .eml file should show a read-only window. The view should also import from Outlook and .eml, and open uncached IMAP mails without blocking on large attachments.

The view already has the pieces around these actions. There is a bulk delete that hands rows to IOMaster.deleteMails, a rules region, an AttachmentsLoaded handler, and the MailFetcher background worker. The actual user operations are not there: delete, move, restore, empty trash, save, read-only display, import, and the loader the mail handler needs for IMAP rows. The menu and ribbon wiring for this view probably already expects these operations, so I need to check which handlers call what. The shared helpers in CommonViewFunctions and DataHandling already do most of the work, and I want to build on them rather than duplicate the tree view's code.

Delete is the tricky one. A selection can hold mails from several accounts, and each account has its own trash. So I group the rows by account and then by folder. For each account I look up its trash with getTrashIdOfAccount. Rows that already sit in the trash are deleted for good: through the final IMAP delete for IMAP accounts, or the POP final delete otherwise. All other rows are moved into that trash. Afterwards the selected rows leave the grid inside a Begin/EndDataUpdate pair, and the folder list is refreshed for the unread counts. A single mail coming from the start page or the read-only window follows the same rules. It only reloads the grid when the mail's folder is the one shown, or when the virtual folder with id -1 is shown.

Moving is limited to pairs of the same kind: IMAP to IMAP, or local to local. A source folder that equals the target, or whose IMAP flag differs from the target's, is skipped. Those mails simply stay where they are instead of raising an error. Restore has an ordering trap. CommonViewFunctions.RestoreDeleted reads the selected rows, so it has to run before DeleteSelectedRows removes them from the grid. Emptying the trash only acts when the shown folder is the current account's trash, so that a stray click elsewhere cannot wipe it.

Saving offers the subject as the file name, cleaned with makeSafeFileName. For HTML, the attachments are written next to the chosen file. An outside .eml file is a special case, because the read-only window's actions expect a stored mail. I copy the file into the import folder under a GUID-based name and create an Email row for the import account and folder. The window then gets a null account, since the import account cannot send. The import dialogs may raise their refresh event from a background thread, so that handler marshals itself onto the UI thread before reloading.

For IMAP loading, a mail with no cached file and with attachments would stall the preview. In that case I fetch only its header info and build a partial message from From, To, CC, Date, Subject and the bodies. I flag it as an attachment mail and push an item to ImapMessageSaver, starting the worker if it is idle. Every other mail goes through the shared loader, which caches what it fetches. Paging reuses GetMails with a skip count, in batches of 500.

Tests should cover several cases. Deleting a mixed selection should move inbox mails into the right trash per account and remove trash mails for good. Moving across the IMAP/local boundary should leave the mails untouched. Emptying the trash while another folder is shown should do nothing. Opening an outside .eml should create a stored copy and a database row. An uncached IMAP mail with attachments should come back partial and be queued for download.